The export command always exits with OK, even when the export ends with an error or finds no records in the period. Scripts and schedulers that call the tool cannot tell that an export failed, for example one whose destination folder does not exist. The command should return the error exit code when the export fails or exports nothing. Warnings alone should still count as success.

Today DoExport returns true on every path. When RecordsExported is below 1 it writes the "keine Datensätze" message and still returns true. The caller ignores the result anyway and returns ExitCodes.OK once the period check has passed. So an export with error-level results, such as an unwritable destination, only shows up in the log text. I want DoExport's return value to mean something: false when the result code is at Error level or above, and false when no records are exported. Warnings and infos stay successes. I am comparing res.ResultCode < ResultCode.Error, which assumes the enum is ordered by severity, so I need to check that.

The caller then maps false to ExitCodes.Error. I am not adding a new code, because Error already means a failed command, and I am updating its doc comment to say it also covers exports. The doc comment on DoExport and the comment about empty results need rewriting as well. A test should run an export to a nonexistent folder and assert both ExitCodes.Error and the "schwerwiegender Fehler" output. The existing successful export with the "LEER" warning must still return OK.